Several members of the framework catalog have opaque names such as `m1`, `l`, `x2`, `t`, `Instance` and `EspIdf`. Call sites cannot tell what these members do. Callers should use descriptive names that say what each lookup or service returns, so the code is easier to read and maintain.

In this project class, framework resolution calls `AppHost.FrameworkCatalog.m1(framework.a)` for EFP-type frameworks, while BSP-type frameworks are looked up from the loaded BSP's `Frameworks` list. Elsewhere, `AppHost.FrameworkCatalog.l(p, d.ID, d.Version)` is the factory passed to `loadedBsps.GetOrInsert`. From the context, `m1` finds an embedded framework by ID, and `l` locates a BSP by ID and version. The names say none of this. I am renaming them `FindEmbeddedFramework` and `FindBsp` and keeping their arguments and behaviour unchanged, including the null check on `loadedBsp`.

This is part of a catalog-wide rename, so every caller has to move in step. Other callers switch `x2` to `EnumerateEmbeddedFrameworks`, `Instance`/`EspIdf` to `SdkManager` or `Directories`, `PicoSDKToolchain` to `PicoSdkTools`, `t` to `NrfTools`, and `ToolchainResolver` to `Toolchains`. I will check whether any other files still reference the old names. No behaviour changes, so a build that compiles cleanly is the main test. A project load resolving both BSP and EFP frameworks should still give the same results.